After saving a floor whose name changed, or when a reload is requested, the floor overview navigates to a URL built from a list-view enum value. Building pages build theirs from a different enum. Both redirects should use one consistent route scheme, so the floor detail page reloads at the correct address.

Right now Floor_Overview builds its post-save address from ADListViewEnum.Floors plus the FloorID. It does this when FloorOriginalInfo's FloorName differs from FloorInfo's or when Reload is true. It then calls Navigation.NavigateTo with forceLoad true and returns StoredData. The number that ADListViewEnum.Floors casts to is a list-view identifier. It is probably not the route segment that the detail routing expects. Building_Overview has the same problem with EnumNavigationFormNames.Building_Detail. Since I am aligning both, the floor route should come from ConnectedNodeType.Floor, just as the building route comes from ConnectedNodeType.Building. I leave the trigger condition, the forceLoad reload and the returned result as they are.

After the swap, the usings for Objects.Interface and Models.BaseList are probably unused, so I drop them. I still need to confirm that ConnectedNodeType resolves in this file through one of the remaining usings, and that nothing else in the file depends on the removed namespaces. A test should check that renaming a floor navigates to the path built from ConnectedNodeType.Floor's integer value and the FloorID. It should also check that Reload alone triggers the same navigation.